The two line-formatting helpers in the SystemLog class have names that contradict what they do. The one called FormatLineWithoutProcess actually writes the current process name into every line. The one that writes "(undefined)" instead has the doubled name FormatLineWithoutProcessWithoutProcess. Anyone reading the logging methods gets the wrong idea about which log entries carry the process name. The names, and the doc comment that refers to them, should describe what each helper does. The log output itself must not change in any way.

The class has two private formatting helpers. Both take the message text, replace every "\n" with a space so the entry stays on one line, and prefix it with DateTime.Now and a tab. The first one then adds the process name from Process.GetCurrentProcess().ProcessName in parentheses, yet it is called FormatLineWithoutProcess. The second one adds the literal "(undefined)" and is called FormatLineWithoutProcessWithoutProcess. Its doc comment says it has the same layout as FormatLineWithoutProcess but with "(undefined)" in place of the process name, which makes the naming problem obvious. The name that suggests "no process" belongs to the helper that includes one. The helper that leaves the process out has a name that looks like a copy-paste accident.

The cause is only naming. The behaviour of both helpers is fine and callers depend on it. The writer for Config.FilenameErrorGrave, and the writers that target filenameLog, filenameLogError, filenameLogCritical and filenameLogWarnings (or the console when those are empty), all use the process-name variant. Two other writers, one on filenameLog and one on filenameLogError, use the "(undefined)" variant. I want every call site to produce exactly the same text as today.

I'll rename the process-name helper to FormatLine, since it is the normal, full format. The "(undefined)" helper then takes the name FormatLineWithoutProcess, which finally matches what it does. I considered leaving the first name alone and only fixing the doubled one, but that keeps the inverted meaning, which is the confusing part. Changing the helpers' output to match their current names would silently change log content that people may parse. That is the opposite of what is wanted.

The order of the renames matters. FormatLineWithoutProcess already exists, so I have to move it to FormatLine first and repoint its callers. Only then can the doubled helper take the freed name. If I do it the other way, the two methods briefly share a signature and the class will not compile. The helpers have no access modifier, so they are private. No other file should reference them, but it is worth a quick search of the project to confirm. The doc comment on the second helper has to say "Same layout as FormatLine". I also need to check that no call site is left pointing at the old pair of names. The swap means a stale FormatLineWithoutProcess call would still compile but would now drop the process name.

That last point is the real edge case. A call I miss won't cause a build error; it will quietly switch format. So I'll go through each writer and match it to its current output. The grave-error writer, the four writers over filenameLog, filenameLogError, filenameLogCritical and filenameLogWarnings, and their console branches should all end on FormatLine. The two writers that print "(undefined)" today, in both their file and console branches, should end on the new FormatLineWithoutProcess. The "\n"-only replacement, which keeps "\r" as is, stays inside both helpers untouched.

A test should pin down the observable format for both kinds of writer. A message containing "\n" should come out on a single line with a space in place of the break. Writers on the process-name path should show "(processname)" between tabs, and the other two should show "(undefined)". Checking both the empty-filename console path and the file path for one writer of each kind would catch a swapped call.